When a match ends and the podium appears, state is handled unevenly. The one-fight setting is only recorded if the player leaves with Back, not when starting a new fight with Start. During the wait at round end a fighter can keep a stale pose instead of showing only the thumbs-up. A fighter whose pose value is 10 stays frozen in it. The ending should behave the same whichever button is pressed, and poses should always reflect the current state.

Right now `onefight` is set only in the podium branch where Back triggers `tomenu()`, so Start followed by `newfight()` never sets it. Whatever `onefight` controls downstream probably differs depending on which button ended the podium. Setting it once, at the point where `podium` becomes true next to `quote` and `yourule.Play()`, covers both exits. Duplicating the assignment on the Start branch would also work, but it is easy to miss the next time another exit is added.

The pose logic in Update has two guards on `f.currentFenlevex != 10`, and the waiting guard also checks `endlevel == false`. Because of these, a fighter whose pose is 10 keeps it forever, and at level end the waiting pose simply stays as it was. I'll make the waiting branch always set pose 2, then override it with 0 when `endlevel` is true so only the thumbs-up shows. I'll also drop the 10 guard in the non-waiting branch. Whatever used to set pose 10 still needs a look, because that pose will now be overwritten every frame.

A test should check three things: Start from the podium leaves `onefight` true, waiting at level end yields pose 0, and a fighter never stays stuck at pose 10.